Every master-data save method (salesman, unit, group, currency, branch and the rest) spells out its own INSERT and UPDATE SQL and repeats each column list twice. Adding or renaming a column means editing both statements by hand, and the two drift apart easily. Each save should instead declare its table, key and columns once.

Today SalesmanInsertandUpdate hands MasterRows.Save the id, the name to answer with ("SmId"), and two full SQL strings. The INSERT and the UPDATE name the same ten columns of Mst_Salesman, Code through UserId, each bound to a same-named parameter from the model. The key is Id, and Id = 0 selects the insert. Every sibling method has the same shape, so the duplication is the real problem, not anything salesman-specific. I could keep MasterRows.Save and just tidy the strings, but the pattern is so regular that the helper can build both statements from one list: table name, key column, key value, and a comma-separated column list. When a column name differs from the model property, an entry can say so with column=property, as in BaseCurrency=BaseCurrencyId or GrpId=GroupId. A null answer spec means "answer the key column", and the last argument is the status text, "Saved".

The salesman list has no renames. The answer is still "SmId", even though the key column is Id. Since every caller switches to MasterRow (Id moves there too), the remaining uses of MasterRows need to be tracked down across the project. A test should check that the generated INSERT and UPDATE for Mst_Salesman cover exactly the ten columns and that the update filters on Id = @Id. It should also check that saving with Id 0 inserts a row, that saving with a non-zero Id updates that row, and that both return Status and SmId.